Raycast layer masks in PlayerController are stored as opaque negative integers such as -90881. Nobody can tell which physics layers a raycast ignores without working out the bits by hand, which makes adding or moving a layer error-prone. The masks should state their excluded layers directly, with behaviour unchanged.

PlayerController has two masks. The class-level `layermask` is -90881, and the local `spinMask` in the spin routine is -13569. Each is the bitwise complement of a set of layer bits. 90880 is 256 + 512 + 8192 + 16384 + 65536, which means layers 8, 9, 13, 14 and 16. 13568 is 256 + 1024 + 4096 + 8192, which means layers 8, 10, 12 and 13. Written as decimals, those exclusions are invisible, and a mistake when editing them would fail silently.

I'll rewrite each mask as ~(1 << n | ...) over those exact layers, so every bit stays identical and no raycast changes behaviour. ShooterBaddie and StayOnMovingPlatform hold the same kind of literal (-28417 and -8961), so I'll convert those too and check their bits the same way. I could build the masks from layer names with LayerMask.GetMask. That would tie the masks to the project's layer naming, though, and the names would need checking, so shift expressions are the lower-risk step. A test should assert that each new expression equals the old integer.